H.265 streams whose keyframes arrive as IDR_N_LP NAL units (type 20) are not recognised as keyframes. Only IDR_W_RADL (type 19) counts. Such streams never get their IDR frames decoded or detected as keyframes. Both IDR types should be treated the same way.

The HEVC NAL type is read as (byte & 0x7E) >> 1. That value is checked in two places, and both accept only 0x13. In the parse switch, case 0x13 sets iData to length so that the frame itself gets decoded even when parameter sets or SEI sit earlier in the buffer. It then checks that _vps, _sps and _pps are all present before going further. In the keyframe check, which reads data[item + 4] after the start code, 0x13 returns true. An encoder that emits IDR_N_LP (0x14) has no leading pictures, but it is still an IDR picture. Right now that slice gets none of the IDR handling in either place.

The smallest fix is to let 0x14 fall through into the existing 0x13 case and to widen the comparison in the check. Both types then share one path, including the parameter-set requirement. I keep the scope to the two IDR types and do not widen it to other random-access types such as CRA or BLA.

A test should feed a buffer laid out as VPS/SPS/PPS followed by a type-20 slice. It should confirm that the slice is decoded like a type-19 one and that the keyframe check returns true. It should also confirm that an ordinary non-IDR slice is still rejected.